Several scripts use vague local names such as `flag`, `a`, `obj` and `original`, which hide what the values mean. In the adsorb-move coroutine, the loop's control variable should say that it tracks whether the transform is still moving, so the code reads clearly. Behaviour must not change.

In `StartAdsorbMove` the loop runs on a boolean called `flag`. Each pass measures the vector to the target. When `initStepLength` is greater than the remaining distance, the coroutine snaps `transform.position` to `target.position`, sets the boolean to false and calls `OnComplete` if one was given. The name `flag` says nothing about that role. Readers have to trace the loop to learn that it means "still moving", so I am renaming it to `moving`. This matches the other clean-ups going in alongside it, such as `sliderValue`, `prefab` and `bgPrefab`.

It is purely a local rename. I keep the distance check, the snap, the `OnComplete` null check and the existing comment as they are. The one thing to get right is that every reference to the variable inside the coroutine changes together, including any I have not touched in the rest of the loop body. A leftover `flag` would not compile. A test only needs to confirm what already holds: the transform ends exactly at the target and `OnComplete` fires once when the snap happens.